The scene setup code builds the HUD windows and the fighter manager, but a gladiator still cannot be levelled up or given a new skill in the built scene. The fighter window's level-up view is left unconfigured: it has no stats to compare, its cost buttons are not set up, and its dark background has no material. The skill selection window is never prepared or registered with the other windows. The fighter manager also lacks its per-level unlocks table and the heroes' unlock data. Promotion and skill picking should work end to end in the scene.

Right now the scene builder configures the fighter window's art, its states and its detail view (the can't-promote error group and the consumables list). It then runs `Widgets` and `Rects` over a fixed set of windows: hiring, presentation, fighter, residence, infirmary and training. The fighter window's nested `promoteView.promoteView` is never touched. `_hud.skillSelectionWindow` is not touched either. On the manager side, `fighters` gets its JSON overwrite and the `fighterTypeUnlockTable`, but no common unlocks table and no heroes unlocks. The level-up view therefore probably shows nothing to compare and has unprepared buttons. Skill selection has no working card template, and anything that asks what a level unlocks finds null data.

For the promote view I want to handle it right next to the fighter window, since it lives inside it. I'll give it `statsToShow` with attack, damage, defense, armor and health. I'll run `CostButton` on both the multi-resources button and the heroes-packages button, because those are the two ways a level up gets paid. The `levelUpDarkBackground` gets a fresh material, the same way other UI here gets one. I'm choosing to reuse the existing `CostButton` helper instead of wiring each button by hand, so they behave like the other cost buttons in the HUD.

The skill selection window needs a `CanvasGroup` and a `Canvas` on its root, and `ArtDeep` at depth 3. Its `originalSkillInfo` card is the template that gets copied for each offered skill, so it has to sit under `contentParent`. It also needs its own `CanvasGroup`, probably because each card fades in. `m_gameObjectsToEnableInPreview` should list the preview close button and the VIP marker, so that preview mode has something to show. Then the window joins the array that goes through `Widgets` and `Rects`. Like the others, it is active and hides itself on wake. Adding it to that list is the only change the existing loop needs.

For the manager, I'll load `Fighters/CommonUnlocks` as an `UnlocksTableSO` and `Fighters/HeroesUnlocks` as a `HeroFightersUnlocks`, alongside the type unlock table. Both asset paths need to exist under Resources, or `Resources.Load` returns null quietly. That is worth checking, because the first loot table just below reads from `fighterTypeUnlockTable` and would fail loudly, while these two would fail silently.

A test should build the scene and assert several things. The promote view's `statsToShow` should hold those five stats, and both cost buttons should be configured. The skill window's template should be parented under `contentParent`, and the skill window should be hidden after waking. The manager's `commonUnlocksTable` and `heroesUnlocks` should be non-null. Opening a fighter's level up and a skill selection should not throw.